The news manager's TV detection runs its Android JNI calls unconditionally, even though the comment says it is Android-only. When the game runs in the Unity editor or on any non-Android platform, those calls try to reach the Unity player activity and Android system classes, which don't exist there. Initialization of the news manager then fails. The check should only run on Android. Everywhere else the manager should treat the device as not a TV and carry on with its normal setup, including the debug-mode path.

Right now the initialization sets m_IsTV to false and then immediately builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and pulls currentActivity from it. It then reads Context.UI_MODE_SERVICE, asks the activity for the UiModeManager, and compares getCurrentModeType() against Configuration.UI_MODE_TYPE_TELEVISION. The comment above says this only runs on Android, but nothing enforces that. In the editor or on other platforms there is no Java VM behind these calls, so they fail before the code reaches the m_DebugMode block and whatever follows it.

The fix I want is a runtime guard on Application.platform == RuntimePlatform.Android around the whole JNI sequence. The existing default of m_IsTV = false already gives the right answer off Android. I could use #if UNITY_ANDROID && !UNITY_EDITOR instead, which would strip the code at compile time. But a runtime check keeps the code compiled and visible on every target and matches how the comment describes the intent. Both approaches need the same defaulting behaviour. The JNI logic itself stays the same, just nested. I'm not adding try/catch here. On a real Android device a failure in these calls should still show up rather than quietly reporting "not TV".

A test should pin down two things. Running in the editor or standalone leaves m_IsTV false and lets the debug-mode branch run. On an Android TV device, detection still sets m_IsTV to true. It's probably worth looking for other AndroidJavaClass uses in the project that lack a similar guard.